Several audio behaviours are broken. The third paper pickup and paper place sounds never play. Changing the music track does nothing when no music is currently playing. Resetting audio settings does not fully take effect or stick: volumes and on/off states are not applied or saved the way the normal setters do it. Sound effects played at the default volume seem quieter than they should be. Audio should behave consistently, and a reset should restore everything to full.

The random pickup and place helpers call the int overload of Random.Range(0, 2). Its upper bound is exclusive, so soundChoice is only ever 0 or 1. The branch for the third clip in PaperPickupSounds and PaperPlaceSounds can never run. Widening the range to 3 fixes that. I still need to check that both arrays really hold three clips, or the third branch will index past the end. The one-argument PlaySoundEffect passes _internalSoundVolume as the volume. The two-argument path probably scales by the sound volume again, which would apply the user's setting twice. Passing 1.0f lets the volume be applied only once, but I should confirm that in the overload. ChangeMusic only sets _musicToChangeTo and _fadingMusicOut. The fade-out and switch run only in the Playing state, so from Idle the request just sits there. I switch the state to Playing, and when coming from Idle I zero the player volume first, since there is nothing to fade out.

ResetAudio writes the raw fields and the _singleton volume fields directly. That skips whatever the public properties and setters do, probably applying the values to the audio sources and saving them to PlayerPrefs. I route the reset through MusicEnabled, SoundEnabled and the Set*Volume methods, and write "VoiceOnOff" explicitly, because voiceOverEnabled has no such path. Tests should check that, after a reset, the saved prefs and the live volumes are at their maximums. They should also check that ChangeMusic from Idle ends up playing the new clip, and that all three pickup and place clips can be chosen.